The data-property picker dialog, with its F1 drill-down into sub-properties, no longer builds. The shared `StaticControlType` enum has renamed its members. The old names `Text_Address`, `Text_DataGridViewAdmin`, `Text_ValueObject` and `Date_ValueObject` now match the controls they describe. The button shortcut alignment value is now spelled `TopRight`, and the `Address` type name is now ambiguous in this file. The dialog should compile against the current names and behave exactly as before. Address rows, grid rows and value-object rows should stay drillable and highlighted, and grid columns should offer the same sub-properties as today.

This dialog lists data property names and lets the user press F1 in a drill-down cell to pick a nested property. The branching depends on `StaticControlType`. An address row offers `AddressDrillDownProperties`, unless the text already ends in a dot. A grid row offers its column properties from `getGridViewPropertiesById`. For the second level, the code reads `DataGridViewMetaData` out of the row's JSON metadata and maps each text, date or address column's key name to either the value-object list or the address list, depending on the column's control type. The same enum values also decide whether a name is joined with "[]." or ".", and which rows get the light-yellow, editable drill cell.

The enum members these checks use have been renamed. `Text_Address` is now `Address`, `Text_DataGridViewAdmin` is now `DataGridView`, and the two value-object cases, `Text_ValueObject` and `Date_ValueObject`, are now `TextBox` and `ExDateTimePicker`. The designer code also uses `Aligment.Topright`, which is now `TopRight`, for both `btnSelect` and `btnClose`. Nothing in this file is wrong in logic; it just refers to names that no longer exist.

The fix is a one-to-one rename at every comparison. That covers the F1 handler's two levels, the refresh that re-reads grid properties, the "[]." join rule, and the highlight condition in row building. I don't want to restructure the drill-down logic or fold the checks into a helper here. The goal is identical behaviour, and a mechanical rename keeps the review small. The `ValueType.ValueObject` check in the highlight condition stays as it is, and so does the existing `ValueType` alias.

The `Address` name needs care. The file already uses the domain `Address` model somewhere, and probably a second `Address` type now comes into scope through one of the namespaces this file imports. A using alias pointing `Address` at `MelneDor.Domain.Models.Address` settles which one is meant without fully qualifying every use. An alias is probably the least intrusive choice; dropping an import could remove other types the file needs. `StaticControlType.Address` is a qualified member access, so the alias does not affect it.

Two edge cases need a look. First, the grid metadata is JSON. If `StaticControlType` values inside `DataGridViewMetaData` are serialized as strings rather than numbers, stored metadata would still hold the old names and fail to deserialize or map. I need to check how `JsonHelper` writes enums and whether saved data has to be migrated. Second, the value-object mapping now keys on `TextBox` and `ExDateTimePicker`. If the enum rework merged other text-like members into `TextBox`, more grid columns would suddenly offer value-object drill-down. I should confirm the renamed members correspond exactly to the old ones.

A test should pin down four behaviours. An address row offers the address sub-properties and a grid row offers its columns. A second-level drill on a grid's text or date column yields the value-object properties, and on an address column yields the address properties. Composed names come out as "Items[].Col.Name" for grids and "Addr.Street" otherwise. Only address, grid and value-object rows get the highlighted, editable drill cell. Round-tripping existing saved grid metadata through deserialization is worth covering too.